After a character is hit, the red damage tint fades back, but the shader refresh never switches itself off afterwards. It keeps reapplying materials for as long as the object lives. Objects that have only plain mesh renderers or dynamic renderers, and no skinned ones, are skipped entirely. The refresh should run for any object with something to render and end shortly after the last request.

Right now the refresh path rebuilds and assigns materials. It then cancels any pending `Disable_RefreshShader` invoke and immediately schedules a new one 1.25f out. Because this probably runs every frame while `_RefreshShader` is true, the deadline is pushed forward each time and never arrives, so the flag stays on forever. The fix is to move the cancellation into `Enable_RefreshShader`. A fresh request still restarts the 1.25f window. While refreshing, the loop only schedules the disable when nothing is already pending, so one timer counts down and clears the flag. I prefer this to a manual timestamp check because the invoke scheduling is already in place.

Separately, three early-return guards bail out when `_skinnedObjRenders` is empty, even if `_objRenders` or `_dynamicObjRenders` hold renderers. I will make each of them return only when all three collections are empty. Otherwise static-mesh or dynamic-only objects never get tinted or scaled, and never reach the code that schedules the disable. The test should hit a character, assert `_RefreshShader` is true, and then check that it becomes false within about 2 seconds, which covers the 1.25f delay.